The query that loads the enabled CSV settings spells out its column names as literal strings. The table name already comes from shared definitions. If a column is renamed, this query quietly drifts from the schema. The column names should come from the same single place as the table name.

Right now ReadCsvSetting builds its SQL with hardcoded names: _deffile, _readtype, _fldrpath and _filepath, a where clause on _enable, and an order by on _csvid. It then reads each row back by those same names. Only the table name comes from Constants.csvtbl_name. So the schema is described in two ways, and a rename would break this method at runtime with no compile error. I'll build the select list, filter and ordering from the column constants in Constants. I still need to check that each constant holds exactly the old literal, especially that the enable column can stand alone as the where condition.

For reading the values, I could index the reader with the constants too. That repeats every name a second time. Ordinals 0 to 3 follow the select list I just built, so the names live only in the query. The catch is that the column order in the select and the index order have to stay in step. A test should confirm that each array comes back as definition file, read type, folder path, file path, that only enabled rows appear, and that rows are ordered by the csv id.